In the advanced invoice search, opening a supplier invoice and pressing OK after editing it discards the edits. The invoice and its instalments should be saved exactly as they are when the same invoice is edited from the supplier card, so changes made from the search are not lost.

Right now FattureRicercaAvanzata opens MyFornitura, shows it modally, and then disposes it. Nothing reads back what the user did, so an OK from this path never persists anything. The form already reports OK through bSeleziona and exposes the edited Fattura and its PagamentiFattura. My plan is to check bSeleziona right after ShowDialog and, while the form is still alive, save the invoice through GestioneFatture.Save as a one-item list, then the instalments through GestionePagamenti.Save.

Order matters here. The invoice goes first, so its ID is probably settled when it is new. Then each instalment gets FatturaID and FornitoreID stamped from .Fattura before saving, as the supplier card probably does. I want to mirror that flow and not invent a separate save path. Cancel must write nothing. The existing refresh afterwards should then show the saved values. A test should edit through this path, press OK, and check that both the invoice and the instalments carry the right IDs. It should also check that Cancel leaves the archives untouched.